Several local variables in the castle rules checks have names that say the wrong thing, which makes the logic hard to read and easy to misjudge. The count of production buildings in the current room is called `elsewhere`, though the comment above it and the message it feeds say "ici". The Gardien checks bind the spot problem as `guardian` and the unlock refusal as `tier`. None of these names match what the values hold. Rename them so each name says what the value is, with no change to behaviour or to any player-facing message.

In the mini-boss check, `elsewhere` holds the number of elements of kind ProductionBuilding in `room.Elements`, that is, in this same room. The comment just above says as much, and the message prints it as "({elsewhere} ici)". So the name says the opposite of the value. Someone reading `bosses > elsewhere` could easily think the limit counts buildings in other rooms. I'm renaming it `buildingsHere`, which matches both the comment and the "ici" in the text.

In Validate, the pattern variable bound from GuardianSpotIssue is called `guardian`, but it is the description of what is wrong with the Gardien's spot, not a guardian. The one bound from CanChooseGuardian is called `tier`. That hints at an unlock tier, yet it is whatever refusal string the method returns, and it goes straight into "Gardien : …". I'll use `spotIssue` and `refusal`. "Refusal" is also the word I'm using in the forge for the same `is { } x` pattern on a CanX method, so the names line up across the project. I'm not restructuring these checks. A rename keeps the diff trivial to review and cannot change behaviour. Changing the pattern style, say to an explicit null check, would mix a refactor into a naming fix.

The edge cases are only about scope. `buildingsHere` replaces all four uses, including the `== 0` branch that picks the "no building" message. Leaving one out would either fail to compile or silently point at something else. The new pattern names are scoped to their `if` and `else if` and must not clash with other locals in Validate, such as `gp`, `gPost`, `boss` and `issues`. The interpolated and concatenated message texts stay exactly the same, punctuation included.

Similar misleading names are being cleaned up in the audit (`aware` becomes `ruleIssues`) and in the forge (`colorMismatch` and `slot`). No signatures change, so callers need no edits. Existing tests should pass untouched. What they must still pin down is that two buildings plus a third mini-boss is refused with "(2 ici)", that zero buildings gives the other message, and that the Gardien spot and unlock messages keep their exact wording.